The configuration reader/writer for the purchase-order module is hard to follow and needlessly fragile. Its constructor only works with one session type and throws an invalid-cast error for any other, even though all it needs is the connection. The names of the stored configuration entries are misspelled or misleading: one named for the purchase-order path actually holds all five document paths. Several flags are read through long if/else blocks. I want the same behaviour and stored format, but a class that accepts any application session and reads clearly.

Today ConfigMng builds its DbConfig by casting the incoming SessionApp to SessionRMS, and a comment warns that the cast throws otherwise. ReadConfig does the same cast again to get a connection string for the ICW_Dimension table check that sets AdvancedMatrix. The class only needs a session and a connection string, so the cast is the one thing tying it to a single session type. I want to pass the session straight to DbConfig and read Session.ConnectionString directly. That depends on DbConfig taking a SessionApp and on SessionApp exposing ConnectionString. I need to confirm both in the wider project before relying on them, and change DbConfig's constructor if it still asks for SessionRMS.

The entry-key constants need better names. MatixSize is a misspelling, so it becomes MatrixSize. PathPurchaseOrder is worse: it has the same name as the config property for the purchase-order path, yet the entry holds the purchase-order, transfer-in, transfer-out, invoice and credit-note paths joined with '!'. I'll call it DocumentPaths and fix its comment to match. Only the names change. The values 1002 and 1005 stay as they are, so rows that are already stored keep reading the same way. I'm leaving the property names MatixLayoutCol, MatixLayout2 and MatixLayout3 alone. They are public on ConfigApp and probably used elsewhere, so renaming them would reach well past this class.

The flag parsing in ReadConfig is verbose. Each of PlaceOrderOnRelease, BlockShippingTO, DisableOrderNumberEditing, BlockPurchaseOrder and HideMatrixHeader computes a bool and then uses if/else to assign true or false. A direct assignment of (i == 1) does exactly the same thing. The one case to watch is Ascending, which is stored inverted: the current code sets false when i is 1 and true otherwise, so the equivalent is (i != 1). I'll keep the comment that ties this to the "0"/"1" swap in WriteConfig, because that pairing is the easiest thing to break. The matrix range checks (2 to 16 for the column count, 0 to 1 and 0 to 6 for the other two) lose their temporary bools but keep the same bounds. Out-of-range values are still skipped, so the property keeps its default.

The path loop declares an int and calls Convertor.TextToNumber on every path segment, then never uses the result, since paths are assigned as strings. I'll drop both. That call probably has no side effects worth keeping. A path is not a number, so if it threw on such text, reading would already be failing. I should still glance at Convertor to be sure.

I'm not touching the storage format or WriteConfig's logic. It still writes the matrix values with no range checks and still joins the five paths with '!', now under the renamed constants. Anything outside this class that refers to these private constants is impossible, so no other code needs updating for the renames. The cast removal is the only change that could ripple, and only through DbConfig and SessionApp.ConnectionString.

A test should round-trip a ConfigApp through WriteConfig and ReadConfig and check every flag, especially that Ascending comes back unchanged for both true and false. It should store a column count of 20 and expect the default on the next read. It should check that five paths containing no '!' come back in order. It should also construct ConfigMng with a session that is not a SessionRMS and confirm that no cast exception is thrown.